The `using Logger = iPCollector.DataStruct.Logger;` alias in the MainForm file, and the same alias in a sibling file, makes every logger call depend on the alias instead of naming the real type. The logging helpers should name `iPCollector.DataStruct.Logger` directly, so the type they use is plain wherever they are read.

Right now MainForm's `GetLogger` returns `Logger.getInstance`, and `StartLogger` casts its object argument to `Logger` before calling `StartLog`. Both rely on the file-level alias that points `Logger` at `iPCollector.DataStruct.Logger`. Another file in the namespace has the same alias for its `LogMessage` and `LogRunningError` helpers. I'd rather drop the alias and write the fully qualified name at each use. A plain `using iPCollector.DataStruct;` could also work, but it would bring that whole namespace into scope and could clash with other types, so qualifying the few call sites is the narrower fix.

Behaviour should not change: the same singleton is returned and the same cast and method calls happen. Both files need the same treatment, and any other file that still has this alias probably needs a look. A build check that the application compiles with no unresolved `Logger` references is enough. A quick run should confirm logging still starts and writes messages.